Across the game logic code, loop and local variable names are vague or misleading. Examples are `guy` for assistant generals, `item` for both cities and generals, `department` for a wanted general, and `fatherGeneral` for a leader. This makes the start-of-game setup and related routines harder to read and review. Behavior must stay exactly the same; only the names should say what each value holds.

In the start-up code, the custom-kingdom loop calls each assistant general `guy` and sets it up: level reset to 12, employed, placed in the main city, and given 1000 army. The higher-than-General difficulty block reuses `item` for two different things. It zeroes gold and food in cities with KingdomId 0, and it raises the loyalty of super generals below 80 to a random value from 80 to 90. With the same name meaning a city in one loop and a general in the next, readers have to check the collection each time. The lambda `c` in the general filter also suggests a city. I'm renaming these to `assistant`, `city` and `general`, and the lambda parameter to `g`.

I considered pulling these loops into helper methods. That would go beyond a pure rename and risk changing behavior, so I keep the edits to names only. The same kind of cleanup touches other files: `ids` holds cities, `exps` holds one experience value, `fatherGeneral` becomes `leader`, and `department` becomes `wantedGeneral`. Since `Follow` is an extension method with a renamed parameter, I still need to check for any named-argument callers. No logic changes, so the existing tests should pass unchanged. A test that checks difficulty setup still zeroes unowned city resources and raises super generals' loyalty into the 80–90 range would pin the behavior down.